When choosing a stylesheet category when publishing, each category appears several times. CSS, Mobile and XSL are each listed again under extra names such as Screen, Document, Publish, Html or External. Users should see each category exactly once, under its one real name.

Code and tests that still use the alternate names for stylesheet categories, reusable item types, table types, setting names, info types and dialogs should move to the canonical names, so that a single name remains for each value. The settings and stylesheet tests should confirm that the category list holds CSS, Mobile and XSL and nothing else.

Today the stylesheet CategoryType enum declares CSS, Mobile and XSL, then a block of aliases commented as "names the newer code uses": Css, Screen and Document map to CSS, Html and Publish map to XSL, and External maps to Mobile. These members share values, but name-based enumeration still returns every member name. Anything that builds display text from the enum's names therefore lists each category more than once. The test only checks StylesheetManager.DefaultOf through the aliases Publish and Document. Nothing pins down what the publisher offers, so the duplication goes unnoticed.

I could keep the aliases and deduplicate by value wherever texts are produced. That leaves two names for one thing, and which one appears would depend on how names are enumerated and filtered. It is cleaner to delete the alias members so the enum declares only CSS, Mobile and XSL. Every caller then moves to the canonical member. The export path that fills in missing stylesheets becomes DefaultOf(CategoryType.XSL) for Xsl and DefaultOf(CategoryType.CSS) for Screen. Values do not change, so persisted stylesheet data should read back the same. I still need to check whether any stored data holds the names rather than the numbers.

The same pattern appears in other enums. The reusable-unit test passes ReusableItemType.MapSection to GetReusablePath and then Section to GetPathIfFileExists for the same file, which suggests MapSection is probably an alias of Section. Similar double names probably exist for MapChapter and MapPart, TableType.Custom versus UserDefined, SettingName.Tables versus CustomTables, and InfoType, DialogName, PopupName and Headings members used by the ribbon code. I will move those callers to one name each. That covers UserDefined, TwoColumn, ThreeColumn and FourColumn in the table switch, Undefined and Fact for info types, and Templates and Table for dialogs. I need to search the whole project for remaining uses of every name I drop, because any leftover reference will stop compiling. Switch statements over these enums deserve attention, since duplicate case values are illegal even when the names differ.

The tests should first use the canonical names throughout. In the stylesheet test I will add an assertion that EnumTranslator.GetEnumTexts for CategoryType returns exactly CSS, Mobile and XSL, in that order. That check pins down that the publisher's choices no longer repeat. The reusable-unit test should use Section consistently for both the path and the existence check. The import/export round trip should keep passing with CustomTables and ReusableSections, which shows the renamed setting still covers the tables file.